Popup calls across the scenes and popups pass raw text-table IDs for their button labels: 320 for "Cancel" and 127 for "OK". The magic numbers hide what each button says and are easy to mistype or swap. The button text ID arguments should say what they mean by name at every call site. What players see must not change.

Today every Popup.Init call in WarehouseScene hard-codes button label IDs. The "not enough currency" prompt uses 320 for the negative button and 326 for the shop button. The two "open battle" prompts use 320 and 127 before the OnBattle callback. The same literals recur in BattleScene, HeroScene, PatrolScene, and in TextManager.I.SetText calls inside several popups. A reader has to know the text table by heart to tell which button is cancel and which is confirm. Nothing stops a slip like writing 127 where 320 was meant.

I am naming two IDs that repeat, CANCEL and OK, in a TEXT holder and replacing those literals. The values must stay 320 and 127, so the rendered text does not change. Init takes integer IDs, so I still need to check that TEXT's members convert to what Init and SetText accept. If TEXT is an enum, that conversion is not implicit. I am leaving 326 and the one-off IDs alone for now, because that keeps this change small and mechanical. For a check, each popup I touch should show the same labels as before.